The style manager storage class no longer builds. Its save check, which refuses to store a theme of "None", names a theme enum that isn't there and uses an exception type the file doesn't import. It needs to compile again and still reject a "None" theme when saving.

The save path in StyleManagerStorage compares StyleManagerViewModel.ThemeName against StyleManagerViewModel.StyleTheme.None. The theme values probably live in a standalone ThemeName enum now, not a type nested in the view model, so that comparison no longer resolves. The InvalidOperationException thrown right after it also needs a using for System, which the file lacks. Other files are getting the same kind of fix for missing System, System.Linq, System.IO and collections imports, so this looks like one build-repair pass.

I'll compare against ThemeName.None and add the using, rather than bringing back a nested StyleTheme. Inside this class, ThemeName should bind to the type, but I still need to check that StyleManagerStorage has no member with that name. The comment about loading, where a stored 0 is rewritten to 1 before deserializing, should name ThemeName.None too. A test should pin down that SaveStorage throws InvalidOperationException with Resources.ThemeCanNotBeNone when the theme is None, and that stored text containing "ThemeName\": 0" still loads as 1.